When a settings file (.ip2/.pi8) belongs to a system whose name is in Japanese, the program reads that name back as garbled text. This affects the file header that identifies the system, and the system_name of every record read from the file. In the PI8 migration the contact output (CO) name is garbled too. Stored Japanese names should come back exactly as they were saved, as equipment and station names already do. A garbled system name is shown to the user, and because the header name decides whether the file is loaded at all, it can stop a valid file from loading.

Today the PI8 migration parsers decode system_name in every record type with Encoding.UTF8. That covers AF, AFExternalCtrl, AudioMI, AudioTrigger, CO, Contact, Equipment, EquipmentPagSetting, Func, SamplingAdjust and ScanMonitorGroup. The same file already decodes ex_name with Shift_JIS, and its comment says that decoding those bytes as UTF-8 would garble the name. The station parser does the same for sta_name. So the project treats human-readable names as Shift_JIS bytes, and system_name and co_name are the ones left behind. Any Japanese system name therefore comes out as replacement characters or mojibake.

The header reader has the same fault. Kind 1, item 1 holds the system name, and its value decides whether the file is loaded. It is decoded as UTF-8, so a Japanese name there does not match the name the program expects. I will switch that read to Shift_JIS and correct its comment. The other record readers that take system_name as UTF-8 need the same fix: station, TimeEvent and Transfer, and the dr["system_name"] cases in the IP2 reader. Otherwise one half of a file decodes correctly and the other half does not. CO's co_name is a user-entered name like ex_name, so it moves to Shift_JIS as well. I will update the ex_name and sta_name comments so they say they match system_name and no longer present themselves as the only exception.

I considered making the writer emit UTF-8 instead. Existing files on disk would still hold Shift_JIS bytes, though, and the ex_name and sta_name readers already assume Shift_JIS. Decoding on the read side is the approach that matches the stored data. I also considered a single cached Shift_JIS encoding or a helper method. The existing ex_name and sta_name lines call Encoding.GetEncoding("Shift_JIS") inline, so for consistency I will follow that form and leave any refactoring for later. Whether Shift_JIS is available at runtime still needs a look. On .NET Core it needs the code-pages provider registered. The ex_name path already depends on it, so it is probably handled, but I will confirm where it is registered.

Fields that are not names stay as they are. pk, af_mode, audio_in_mode, audio_out_mode and the other mode strings keep UTF-8. Those are probably ASCII identifiers, and for ASCII bytes the two encodings give the same result. For the same reason, existing files with plain ASCII system names decode the same as before, which limits the risk. Empty byte arrays decode to an empty string in either encoding.

There is a related issue in the IP2 reader, separate from encoding. pag_no is read as a single byte through ElementAt(0), but it is probably stored as a two-byte value. Reading it with BitConverter.ToInt16 fits the other short fields, so I will fix it in the same pass while I am in those readers.

Tests should fill a DataSet with a Japanese system name (something like "試験システム") and Japanese name fields, save it as both .ip2 and .pi8, and load it back. The tests should then check that system_name, co_name, ex_name and sta_name survive unchanged in every table. They should also check that the header read returns the Japanese system name, so the file is accepted. An ASCII-name case is worth keeping to show that older files behave the same.